The focus/frenzy test checks that one focus level lengthens the frenzy to four thirds of the base duration. It never checks what the player sees: whether the HUD's frenzy timer starts from that longer cap. A regression there would go unnoticed.

Right now the test taps on time until FocusManager.FrenzyLevel becomes non-zero. It then asserts that FrenzyEndTime minus Time.time falls between BaseFrenzyDuration * 4 / 3 minus 0.2 and BaseFrenzyDuration * 4 / 3. After that it waits for the frenzy to end and then up to 100 frames for the round to stop. Nothing reads the HUD, so the timer could still be filled against the plain base duration, or against the wrong cap, and the test would pass. I want one more assertion at the same moment, while the frenzy has just begun. It should read the fillAmount of the Image on Boot/Gameplay/Canvas/GamePlayPanel/Focus/Timer.

The fill is a ratio against whatever maximum the HUD uses, so I need to confirm how it computes that before I fix the bounds. I'm using 0.6 to 0.68. That leaves room for the few frames that pass between triggering the frenzy and reading the fill, much like the 0.2-second slack on the end-time check. No other code needs to change; this only pins down the existing HUD behaviour. I'm finding the object by its full hierarchy path, so the assertion will break if the HUD is reorganised.